The New Folder button in the Copy and Move folder picker opens its own separate new-folder form. It should create folders exactly as the main New Folder command does, with the same dialog and behaviour, so that the two routes cannot drift apart.

Right now the makeNew callback passed to PickDialog.PickWithNew builds a NewFolderForm from _settings and shows it modally over the picker. It treats a cancel or a null ResultFolder as "nothing made". It never disposes the form. It then reloads and finds the new folder by FolderCode. That is a second, hand-rolled path next to the main new-folder flow. Since other dialogs are moving onto the shared FieldDialog and InputDialog style, this one would keep an old form alive only for the picker.

I'll have the callback await NewFolderAsync(owner) instead, so the picker stays the owner, and use its result in place of nf.ResultFolder. A null result still returns null, so the list is left alone. ReloadAsync, the FolderCode match, and the IsLocal/CanSendFrom filter stay as they are. I still need to confirm that NewFolderAsync hands back the created folder's tag and shows nothing extra that would be wrong over the picker. A test should pin down three things: cancelling adds nothing, a created folder is added and selected, and a folder that fails the target filter is not offered.